When an ElectricalSpark has AmbientAudio assigned but no AlertAudio, its sparking never starts, so the spark effect and its lighting stay dead. A spark set up with only an ambient sound should still run its sparking loop, just as it does with no audio or with both clips.

Right now, when AmbientAudio is set, the code assigns it to ambientSound, plays it, and only starts WaitForAlertSound if AlertAudio is also set. The existing comment says it outright: the sparking loop begins only through WaitForAlertSound. With ambient audio and no alert clip, nothing ever calls HandleSparking. That contradicts the comment above the block, which says the loop has to kick off even when nothing is displayed, for the lighting effects. When AmbientAudio is not set, the outer else already starts HandleSparking directly.

The fix is an else on the AlertAudio check that starts HandleSparking directly, and the comment gets updated to match. I'm keeping the alert path as it is. It probably delays sparking until the alert finishes, but I should check WaitForAlertSound to confirm it does start HandleSparking itself. A test should check all three setups: no audio, ambient only, and ambient plus alert. Each should end up with exactly one HandleSparking loop running, never none and never two.